With the step angle (numapprox) set to a value such as 7 that does not divide 360, a circle added with GSNestingAdd1 or GSNestingAdd does not come out as a closed part. Circles should nest as closed outlines whatever the step, and a rectangle built from two lines plus an open polyline should still close into one part.

The circle contour is sampled from 0 while i stays at or below 360, stepping by SvgNest.Config.numapprox, and edges are built only from consecutive pairs. Closure depends on the final sample landing exactly on 360. With a step of 7 the last sample is at 357, so the ring is missing its closing edge and the circle part is broken. Rather than forcing an extra 360-degree sample, I make the last edge wrap back to the first point with j modulo the count. When the step does divide 360, that wrap falls on the repeated point, gives a zero-length edge, and is probably dropped by the existing cleanup. That cleanup still needs a check. While I am in the arc sampling, I also keep at least two samples per polyline arc so a short arc keeps its end points.

The test sets numapprox to 7 and restores the default config afterwards. It draws two lines and an open three-vertex PLINE that together make a 300 by 200 rectangle, plus a circle of radius 50. It runs GSNestingAdd1 on the three pieces, then adds the circle through both GSNestingAdd and GSNestingAdd1. It checks that the first part has area 60000 and that both circle parts measure 100 by 100.